Our Excel automation declarations cannot yet open a workbook, read a sheet's used range, export it to PDF, and close it. The workbook, worksheet and application interfaces are missing. The existing hand-written types also carry type-equivalence markings that no longer fit them. I want these types to behave as ordinary project types.

Today Range, Sheets, _Application and the XlFixedFormatType enum all carry TypeIdentifier. That asks the runtime to treat each as equivalent to any other type with the same identity, as if it were embedded from a primary interop assembly. These are deliberate hand-picked subsets, dispatched through IDispatch by DispId, so that promise is misleading. I also need an Application interface that inherits _Application and has the same GUID, 000208D5. With equivalence markings still in place, two types sharing one GUID would probably collide. So I am dropping TypeIdentifier everywhere rather than marking the new types too.

The new Workbook and Worksheet interfaces are declared the same way: ComImport, IDispatch and a GUID. Workbook exposes Worksheets, Saved, DoNotPromptForConvert, ExportAsFixedFormat and Close. Worksheet exposes UsedRange and Cells, returning the existing Range. Each DispId must match Excel's own, or the call reaches a different member. The enum values still go out as plain integers and must not change. Other code that relies on equivalence with a real interop assembly still needs a look. A test should drive the whole path against real Excel: open a workbook, reach a sheet, read UsedRange, export it to fixed format and close it.